The helper types used while re-reading a source into a link are SourceDataTypeElement, ExistingDataType, ExistingSymbolListItem and FutureSymbol. Each is declared whole in this one file. Other parts of the project now need to add members to these types, and today that cannot be done without editing this file. The types should be open to extension from other source files, with their existing fields and debugger display left as they are.

Each of these four types is a plain public class holding a few fields. SourceDataTypeElement has ID and Name, ExistingDataType holds TheDataType and HasBeenUpdated, ExistingSymbolListItem holds TheSymbol and HasBeenUpdated, and FutureSymbol holds _ResolvingKey and SourceLocation. Each also carries a DebuggerDisplay attribute. Because the declarations are complete classes, any member has to live in this file. The new behaviour belongs with other code, so I want it to sit in separate files.

I'm marking all four as partial rather than subclassing them or writing extension methods. Subclassing would change which types the existing code creates. Extension methods can't add fields and can't reach private state such as _ResolvingKey. For partial to work, every other declaration of the same class in the namespace must also be partial, must agree on accessibility, and must not repeat the attributes or base types in a way that conflicts. I'll check those companion files. Nothing about the fields or display strings changes here, so the main thing a test should pin down is that the project builds and the existing read-and-update flow behaves as before.